Shop page links in the flatbuffer schema carry no general indication of what they open or which target they point at. Link handling has to cast each link to its concrete subtype to get an id. Links should expose their target type and target id directly, so code can treat every link uniformly.

Right now the generated accessor for the shop page link table stops at SubShopId, at vtable offset 54. The UI switch over _selectedLink.DataType pulls the id by casting to ShopPageShopLink, ShopPageCollectionLink, ShopPageWorldLink, ShopPageEventLink or ShopPageOutfitLink. Each cast ties the menu to a subclass and fails badly if the wrong kind arrives. I'll add two fields to the schema: a byte-backed ShopLinkDataType enum at offset 56 and a DataId string at offset 58. Defaults are Shop and null when the field is missing, so older buffers still read.

The domain link copies both fields and exposes IsAd. The UI then reads DataId in the shop, collection, world, event and outfit cases. This beats adding more per-type id accessors, because one id plus a discriminator covers every kind, Url, Ad and Subscription included. Tests should check that a buffer without the new fields yields Shop and null, and that each enum value round-trips with its id.